We need a return-to-factory slip (次品退厂单) that goes through the same review as the existing in-depot slip: a page of posted, unreviewed slips, a review screen listing the style lines with their current prices, price edits, and header updates. The in-depot data access already does this, but only for u_indepot, so the outdepot slip has nothing to reuse.

The in-depot data access class has getItem, updateItem and the review-lines query (getIndepotSub), each written against u_indepot and u_indepotstyle. The new outdepot slip is a DABill built on "u_outdepot", and its tables follow the same naming: the header, a "style" table and a "sub" table. Copying three nearly identical methods into a second class would mean keeping two copies of the review SQL in step. The shared base already holds the table name in table and builds {table}style-style names elsewhere. So I move getItem and updateItem into the base as public members, and put the review-lines query there as a protected ReviewLines. The in-depot and outdepot classes each keep a thin public wrapper, getIndepotSub or getOutdepotSub.

updateItem still reads the id property from where by reflection. It fails if that property is missing, and that behaviour stays as it is. The SQL text must not change. The log_ columns still alias the current prices, and the ordering stays by boxid. Tests should check that the in-depot review output is unchanged and that the outdepot style lines come back for u_outdepotstyle.